When a product group is saved, the newer of the stored row and the incoming row should win. Two things break that today. The product type rows linked to the group are always renamed to the incoming group name, even when the stored row is newer and the group itself keeps the stored values. As a result, the types can end up pointing at a name the group no longer has. Also, when the incoming row is newer, its ModifiedDate is replaced with the stored, older date, so the save loses its real timestamp. Types should follow whichever side wins, and the winning ModifiedDate should be kept.

Right now the update takes the trimmed incoming ProdGroup as _productgroupname. It loads every AccTypeLists row whose ProdGroupId matches it case-insensitively and sets each ProdGroupId to that trimmed incoming name, submitting once per row. Only after that does it compare dates. If voldItemforUpdate.ModifiedDate is later, it copies the stored fields, including ModifiedDate, onto _vUpdatedObjtoSave. If the stored date is earlier, the else-if branch overwrites the incoming ModifiedDate with the stored one. So the types are renamed without checking which side wins. A newer incoming row also ends up saved with the older date, which will likely make the next comparison resolve the wrong way. The comments above both blocks describe behaviour that doesn't match what the code does.

The smallest fix is to apply the same date comparison when renaming the types. When the stored row is newer, the types take the trimmed voldItemforUpdate.ProdGroup; otherwise they take the trimmed incoming name. I'll drop the else-if entirely, so a newer incoming row keeps its own ModifiedDate, and equal dates still change nothing. Moving the type loop after the merge and reading the merged name would also work. But that reorders the per-row SubmitChanges calls against the final submit, and I'd rather not change that here. I'll rewrite both comments to match the new behaviour.

Some edge cases remain. The lookup still keys on the incoming name, so types stored under a stored name that differs by more than case won't be found; that probably needs a separate look. A null stored ProdGroup would throw on Trim, so I need to check whether that can happen. Tests should cover three cases: stored newer (types get the trimmed stored name, stored ModifiedDate kept), incoming newer (types get the trimmed incoming name, incoming ModifiedDate kept), and equal dates (no field changes).